In the orifice-reading code, the two keyword tables used to match an orifice's Type and XSection values are named string_47 and string_48. The names say nothing about what the tables hold, so readers must look up each index. Please give them descriptive names wherever they are used, with no change in behavior.

ReadOrifice in ConduitLink compares the shape's "Type" field, trimmed and ignoring case, against FieldCatalog.string_47[1] and sets Depth to 0 on a match; otherwise it parses "Height". It then compares "XSection" against string_48[1] to set IsRectangular. The logic is fine, but the table names are opaque. The same meaningless naming runs through FieldDefinition members like string_0, string_1 and teditStyle_0. The plan is to rename string_47 to OrificeTypeKeywords and string_48 to OrificeShapeKeywords. I am keeping it a pure rename, with no switch to string literals or new helpers, so that indexes and comparison semantics stay exactly the same.

The same table is also used elsewhere. ProfileView checks string_47[1] for objects of ObjType 10, so that reference has to be updated too. The FieldDefinition member renames used in MeshBuilder and ShapeAttributeValidator belong to the same cleanup. A build will catch any reference I miss. Behavior should not change. A test only needs to confirm that orifice depth and the rectangular flag come out the same for matching and non-matching values.